When an Excel file is loaded into the import window, an identification column is inserted at column 0 of every sheet by moving cell values one column to the right. Column widths and merged regions are not moved with them. Merged headers end up one column off from their data, and column widths no longer line up with the content. The loaded sheet should keep its original layout, with every value, width and merged region sitting one column to the right.

Right now LoadExcel goes through each worksheet's used range. For each row it copies values from right to left, so sheet[r, c + 1] takes the value of sheet[r, c], and then it clears column 0. Only values move. Merged ranges keep their old coordinates, so a merge over columns 2–4 still covers 2–4 even though that data now sits in 3–5. Widths stay on the old column indexes as well.

My plan is to record each distinct merged range first, keyed by its top-left corner so a merge is not listed once per cell. Then I unmerge the used range so the value copies are not blocked by existing merges. I copy column widths right to left, same as the values, shift the values, and finally re-merge each recorded range with its left and right column indexes increased by one. Copying right to left matters: going left to right would overwrite a source before it is read. I still need to check how Range.UnMerge and Merge treat the values inside a merge, since only the top-left value should survive, and re-merging after the copy should keep that value.

The test should merge one region in the generated workbook and then assert that after loading, the merge has moved one column right. For a merge over columns 2–4 the result should span 3–5. The existing value and row-label assertions should still hold.